In RunMainWindow, the saved position of the main window sits in a local variable called settingsWindowPosition. That name is misleading, because the value comes from MainWindowLocationLeft/Top and belongs to the main window. Other misspelled or misleading identifiers exist across the codebase too. All of them should read correctly so the code is less confusing to maintain.

RunMainWindow builds a Point from Properties.Settings.Default.MainWindowLocationLeft and MainWindowLocationTop. It checks that point, along with the window's minimum size, through ScreenUIValidation.IsWindowValidLocation, and then applies the saved Top and Left. The variable holding the point is named settingsWindowPosition, which is probably a leftover from copying similar code for a settings window. It suggests the wrong window to anyone reading it. I'll rename it mainWindowPosition to match the settings keys it reads. This is local only, so no behaviour changes and no other code depends on the name.

This belongs with a wider naming cleanup. Elsewhere that means TastkbarIcon becoming TaskbarIcon, endMakeCailResult becoming endMakeCallResult, contactEndpointse becoming contactEndpoints, and webSource becoming hwndSource. The TaskbarIcon rename is probably a named element declared in markup, so that declaration needs a look too. A clean build is the real check. No new test is needed, since the logic stays the same.